After connecting to a unit, the application keeps reading parameter pages from whatever folder it pointed at before, not from the unit's own layout. Online from ASAM on, the path should follow the unit's layout id, falling back to layout 1 when that layout is unknown. Older protocols should use the data folder itself. A new facade should also not reuse definitions cached for the previous one.

Right now `StartDiagnosticSession` reads the unit's identification into the access manager and starts tester present, but nothing sets the application path from that identification. The offline mock-up connect does not set it either, so pages come from a stale or default folder. The facade test hard-codes `Path.Combine(DataFolder, "_1", ...)`, which hides this. A second problem is in the setup: when it builds a new facade with `CreateFacade(_product)`, the access manager still holds `_definitions`, `_definitionFolders` and `_nameMap` from the previous facade, so user levels and names can resolve against the wrong product's files. I'll clear those under `_filesLock` right after the new facade is created.

For the layout, I'll add one method on the access manager and call it from both connect paths, rather than repeating folder logic in the facade. Protocols below `RaceAbs_Protocol.ASAM` have no layout folders, so the path is `ApplicationCommonPath()` whether online or offline. From ASAM on, online, I combine `"_" + SWLayoutMapId`. If the id is empty or the folder does not exist, I use `_1`. The id can be empty because a failed identification read is only logged as a warning. Offline from ASAM on, I leave the path alone, since the ribbon picks the layout marked "*". The test should read the vehicle data from `Facade.ApplicationPath` and still get the expected values, which shows the path was set on connect.